Several catch blocks in the ObsaTra code carry small redundancies and leftover noise. `ex.Message.ToString()` is used where `ex.Message` is already a string, and there are no-op statements and unused locals. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In this file, three catch blocks each build a `Response<object>`. Each has a null payload, the fixed text "Error : Please check your internet connection and try again.", and `ex.Message.ToString()` as the detail. `Exception.Message` is already a string, so calling `ToString()` on it returns the same value and only adds noise. I'll pass `ex.Message` directly. The user-facing message and the null payload stay as they are, so callers get the same `Response` contents.

This is part of a wider cleanup across the project, and the same pattern needs fixing elsewhere. Other catch blocks that do `fd.Status = "Error : " + ex.Message.ToString()` or `msg = ex.Message.ToString()` get the same simplification. Catches of `OperationCanceledException` that only call `ex.ToString()` become unnamed empty catches. Redundant aliases like `path` and `ext` and explicit `Converter` wrappers also go. No behaviour should change. Existing tests, if any, should still pass. A useful check is that an error response still carries the exception's message unchanged.